The member window has a "Send mail" statement button, hidden by the designer, that does nothing when clicked. It should mail the selected member's account statement as a PDF to their email address, whatever collection method the member has, and then confirm who it was sent to. The existing print button should keep its behaviour. The test should cover both paths.

Today only btnUdskrivKontoUdtog produces a statement. Per the doc comment on the routine that follows, it mails the statement only when collection method 2 is set and prints it otherwise. The ButtonMailKontoudtog control sits on the form but has no Click handler. I want a handler that always mails. I will not route it through the collection-method branch. I'll build a LocalReport from the embedded KontoUdtog.rdlc and fill it with funcKontoUdtog.createKontoUdtog for the MedlemIdent of the first selected row in MedlemGridView. Then I pass it to Opkrevning.mailBilag as "KontoUdtog" with the row's MedlemNavn and Email, and confirm with the same "Der er sendt Kontoudtog til …" message. If no row is selected, nothing happens. Any failure, such as a missing email cell, is shown in an error box that names the handler, the same way the neighbouring handlers do.

For the test, KontoUdtogTests should open the window the same way MedlemTests does. So MedlemTests.Vindue becomes Friend Shared and is reused with member 1. The test then makes the hidden button visible and clicks it after the print button. It checks that the confirmation appears twice and that two mails arrive, each carrying Kontoudtog.pdf.